The methods that list sub-folder names and file names in a directory each repeat the same collect, strip-to-name, sort and join steps. I want that duplication gone, with identical output: same case-insensitive order, "~" between folders, "," between files, and "" for missing paths.

Today getFolders and getTextFileList each return "" when the directory does not exist. Otherwise they loop over Directory.GetDirectories or Directory.GetFiles and reduce each path with fileNameOnly into a List(Of String). They sort with StringComparer.OrdinalIgnoreCase and join the names. The only difference between them is the source array and the delimiter, "~" for folders and "," for files. Two copies of the same logic can drift apart, for example if one gets a different sort rule. So I'll pull the shared part into one private helper that takes the path array and the delimiter. Each public method keeps its own existence check and passes in its own listing call.

Inside the helper I'll use paths.Select(AddressOf fileNameOnly).ToList in place of the loop. That needs System.Linq available in this file, which is probably already imported but still needs a look. It also needs fileNameOnly to fit a String-to-String delegate. An empty directory still gives an empty list, so String.Join still returns "". A test should pin down the mixed-case ordering and each delimiter, so a swapped argument is caught.